In both the 3D and 2D morphology views, pressing backslash to pull the labels back along X keeps going past zero, so the X label offset turns negative. It should stop at zero, as the Y label offset already does.

Both keyboard handlers treat key 92 (backslash) as "move labels back by 0.5 on X". The guard is odsuniecieOpisowX >= 0, so at exactly zero the check still passes and the offset drops to -0.5. In the 3D-view handler, the Y case just above already uses a strict > 0. The X case is an off-by-one in the comparison, not a missing clamp. I will make the X guard strict in both handlers, matching the Y case. I am not adding a separate clamp to zero, because the steps are 0.5 and values should land on zero exactly.

The test should reach zero through the keys rather than by assigning the field. It presses apostrophe once, which probably pushes the labels out by one step. Then it presses backslash twice, so the second press starts from zero. The test asserts odsuniecieOpisowX equals 0 for both Morfo3d2OGL and Morfo2d2OGL, since both handlers carry the same guard.